The user health control's code is hard to read because of leftover and misleading local names. In LoadCalCombo, the array of health events is called "weights", and the user health rows are held in a cryptic "uHR". Several spots also pass values through single-use locals, for example the chosen file name and the executing assembly. We want these places renamed and simplified so the code says what it means. Behaviour must not change at all: the same photos load, and the comparison combo lists the same dates and photo IDs.

In LoadCalCombo, the code selects Event rows with EventTypeID = 5 into an array named weights. It isn't limited to weights, though. Every health event goes in. For each one it looks the row up with FindByEventID, going through a throwaway eventID string first. It then reads GetUserHealthRows into uHR and adds the start date text and the first row's PhotoID to cbComp, provided that PhotoID is present and not empty. I'll rename the array to healthEvents and uHR to healthRows, and pass dr["EventID"].ToString() straight into FindByEventID. The filter, the first-row-only rule, the null and empty checks, and the Items.Add arguments all stay exactly as they are, so the sorted-by-text ordering is unchanged as well.

Two other helpers carry locals that exist only to be read once. The open-file handler copies openFileDialog1.FileName into FileName before calling LoadPhotoFromFile. LoadPhotoFromResource stores this.GetType().Assembly in thisExe before calling GetManifestResourceStream. I'll inline both. I considered a broader cleanup, since the resource stream is fetched before the resource != "" check, but reordering that would be a behaviour change. I'll leave it alone here.

The same naming pass runs through the related files. The load handler becomes UserHealthControl_Load, and its designer wiring has to match, or the code no longer compiles. The SetManagerPosition counters get clearer names, and the chart methods' Name parameter becomes chartName, which also stops it shadowing the control's Name property. Any callers that use named arguments probably need a look.

A test should pin down the observable results. With a fixed dataset, the combo should hold the same text/value pairs as before, events without a health row or a photo should still be skipped, and loading a photo from file should still assign a new photoID.